The sim finder test is meant to cover the case where no stranger in town fits the request, so the app makes a new townie. Asking for an adult woman born under Leo probably no longer guarantees that, so the test should use a sign that does.

TheSimFinderFindsASimByWhatItIsGiven buys a mailbox, then runs "finder Adam Female Adult Leo". It expects the SimFinderApp dialog, a line matching "found ... (a new townie): Adult Female Leo", and the SimFound caption. The comment says the test depends on none of the town's strangers being an adult woman born under Leo. If a stranger with that sign now exists, probably because the starting population has changed, the finder returns her and the "new townie" line never appears. The test then fails.

I'll switch the zodiac sign to Virgo in the command, in the regex and in the comment, so all three still agree. I still need to check that no adult female stranger is a Virgo. The mailbox step and the dialog and caption checks stay as they are. The test should still pin down that the finder creates a new townie whose age, gender and sign match the request.